The console window, which hides instead of closing, currently cancels every close request. That includes application exit and Windows shutdown, so the app holds both up. Only a user's close, such as the title-bar X, should hide the window. Exit and shutdown should go through.

The buffered output has two problems as well. A forced flush does nothing when a partial line is still pending but no complete lines are queued. The flush loop also drops a line each time it reaches its per-batch cap. The line counter should stay consistent across threads too.

Right now OnFormClosing sets `_showUI = false` and then sets `e.Cancel = true` unconditionally. Every close is turned into a hide, which blocks ApplicationExitCall and the Windows shutdown reasons. I'll cancel only when `e.CloseReason == CloseReason.UserClosing`. This is better than tracking an "exiting" flag, because the framework already tells us why the form is closing. `_showUI` still flips to false either way, which is harmless during exit. The test should check that a UserClosing event is cancelled and hides the window, and that an ApplicationExitCall event is not cancelled.

In the output writer, ProcessPendingLines returns early whenever `_pendingLines.IsEmpty`. A forced flush with an empty queue therefore never emits text that sits only in `_currentLineBuffer`. I'll let it go on when `force` is set and the buffer is non-empty, and still return early otherwise.

The drain loop has a subtler bug. It calls TryDequeue before it checks `processedLines < MaxLines`, so once the cap is reached one more line is taken out of the queue and thrown away. Putting the count check first leaves the surplus lines queued for the next pass.

`_lineCount` is changed both by EnqueueLine, which can run on writer threads, and by the processing loop. The plain `++` and `--` can lose updates that way, so I'll use Interlocked.Increment and Interlocked.Decrement. The read in the trimming while-condition is still a plain read. That's acceptable, because it only decides whether to trim further.

Whether `_lineCount` is declared as a field Interlocked can take by ref still needs a look. A test could also flush with force while only a partial line is buffered, and confirm that no line goes missing once more than MaxLines are pending.